On the password page, after the user starts the reset timer, the reset notification and the polling timer keep running even after the remote agents have finished every pending reset task. The page should notice when no tasks are pending. On the next timer tick it should hide the notification, show a count of zero and turn the timer off, so the browser stops polling for nothing. While tasks are still pending, the timer must stay enabled across ticks and saves. A page test should cover this full lifecycle.

The existing test saves a new password and checks that two ResetTasks rows exist for the PasswordID. It then starts the timer and fires Timer1 in a single nested call. After that it checks that ResetTaskCount matches the pending count and that ResetNotification is rendered. A later SaveButton post with only a new Title does not add tasks. Nothing checks whether the timer is enabled, and nothing checks what happens once the tasks are finished. The page probably keeps the timer running regardless. I need the tick handler to recount pending tasks. When the count reaches zero it should hide the notification and disable Timer1. The code-behind still needs a look to confirm how it filters on Status.

For the test, I split the nested StartTimerButton/Timer1 call so I can assert the rendered timer state after each step. The assertion is on the serialized "enabled":true in the page output. That has to hold after starting the timer and again after a tick while work remains. The unused unchanged variable goes away, because the save is only there for its side effect on the store. To simulate the remote agent, I mark every ResetTasks row as Done and write the XML back with the schema. StoreRows currently builds its own DataSet and throws it away, so rows edited through it cannot be saved. I give it an optional DataSet parameter that defaults to a new one. Existing callers stay unchanged, and the test can keep the DataSet it needs for WriteXml. Writing with WriteSchema matters, because StoreRows reads with ReadSchema.

After the next Timer1 post, the test should pin down three things: ResetTaskCount is "0", ResetNotification is absent, and "enabled":false appears. Marking every task Done, not just this password's, is fine in this isolated store. On the page side, the count should probably come from rows that are not Done, so the earlier pending count stays correct.